The task layers that the plug-in workspace offers in ArcMap need a proper field list. ArcMap cannot show their schema, attributes or task data without it. That list should include an object ID, a shape field for feature classes only, the standard task fields, and one field per task type property. Some property names are not valid field names, and some clash with a field already in the list. Those must still get a usable field that can be traced back to the original property. The task services client also now names the "current tasks only" filter differently, so the code must follow that name to keep building.

Right now the dataset helper asks the task services for current tasks in two places: when it collects EOIDs and when it fetches by bounding box. Both pass Operations.TaskFilterType.ShowCurrentOnly. The task services library now calls that value Current. The meaning is the same, so I only change the value in those two option objects. Nothing else about those queries changes: the EOIDsOnly, DisableHypermedia and BoundingBox settings stay as they are.

The larger gap is the schema. ArcMap calls get_Fields(classIndex) on the plug-in dataset helper to learn each class's fields. Without a real answer, the layer or table has no usable columns. I build a FieldsClass in a fixed order. OBJECTID comes first, as the OID. SHAPE comes next, but only when DatasetType is not esriDTTable. Its geometry def uses the helper's GeometryType and _spatialReference, which fits the WGS84 point data the services keep. Then come the task fields: TASKID, DISPLAYNAME, STATUS, ATTACHMENTS, COMPLETIONDATE, DUEDATE, CREATEDDATE, OWNER and LOCATION_GLOBALID. The cursor has to fill these in a matching order. I still need to check TaskCursor against this order and these types, because a mismatch would put values in the wrong column without any error.

Task type properties come last, one field each, with GetEsriType mapping the property type. The names are the risky part. A property can be called "Status" or contain spaces or other characters that are not allowed in a field name. So I pass each name through _sanitizer.SanitizeFieldName and give it a predicate that checks fields.FindField(name) > -1. Because that check runs against the list as it grows, a property name cannot collide with a task field or with an earlier property. I record sanitized name → property name in the class's mapping from _nameMappingByClassIndex. That way the cursor, and anything that writes back, can find the property. ArcMap may call this method more than once, so the mapping entries are simply overwritten with the same values. I should check whether stale entries could stay if the task type's properties change between calls.

I considered building the fields inline with separate FieldClass setup for each one. A small static AddField helper keeps the eleven or more additions readable. The geometry def is an optional parameter, so only SHAPE passes one. I am not adding special cases for the OID or the table check beyond what the dataset type already says.

Tests should pin down several things. A feature class gets OBJECTID, SHAPE and then the task fields in order. A table has no SHAPE, and the other fields move up by one. A property named like an existing field, such as STATUS, or with invalid characters gets a distinct sanitized name, and the mapping leads back to the original property name. Each property type ends up with the expected esriFieldType. Finally, the current-task queries send the Current filter.